The drive-scanning helpers in the KaribuSetup form have inconsistent, misleading local names. LookForxamppDirectory uses "pathTofile" with odd casing. SearchForFileinDirectory is a generic file or folder search, yet its result variable is named after XAMPP. listAllDrives stores drive names in a capitalised "Drivestring". Two comments in the folder loop also carry a stray doubled "// //" prefix. This makes the search code harder to read and suggests a XAMPP-specific purpose it does not have. Please tidy the naming and comments so the code reads clearly. Behaviour must stay exactly the same.

LookForxamppDirectory walks every ready drive from listAllDrives. For each one it calls SearchForFileinDirectory with "xampp-control", and it stops at the first result whose lowercased text contains that string. SearchForFileinDirectory recurses through folders and returns an empty string once stackCall reaches 3. When searchInFileOrFolder is false it matches folder names. Otherwise it relies on the recursive result containing the search term. None of that logic needs to change. The problem is only the names. "pathTofile" breaks the camelCase used elsewhere. "pathToXampp" sits inside a routine that takes fileToSearch as a parameter, so it implies a coupling that isn't there. "Drivestring" is PascalCase for a local, and the name reads as if it were one string, not a list of drive names.

I'm renaming the locals rather than restructuring the methods, because the aim is readability with no change in behaviour. I'll use pathToFile in both search methods. The value has the same meaning in each: the path found so far, or an empty string. I'm not renaming the methods themselves, including the lowercase "in" in SearchForFileinDirectory and the lowercase listAllDrives. Those are probably called from elsewhere in the form, and changing them means checking those call sites. That belongs in a separate change. The doubled "// //" on the two comments inside the folder loop just becomes a single "//". I'll leave the empty catch block alone for the same reason.

The edge cases are mainly about not altering anything by accident. Every reference in each method has to switch to the new name together. That covers the early return at the depth limit, the recursive assignment and the contains check, the return inside the loop, and the final return. If any one is missed it won't compile, so the compiler catches partial renames. The ToLower calls stay exactly where they are. LookForxamppDirectory still lowercases only the result, not fileToSearch.

Since this is pure renaming, a test only needs to pin down that the outcomes are unchanged. A search under a temporary directory tree should still find a matching file or folder within the depth limit. Calling it with stackCall set to 3 should still return an empty string. listAllDrives should still return the names of ready drives. A build alone confirms that no reference was left behind.